This view model and the classes around it are hard to read and maintain because core members have unclear names. The change-notification helper every property setter calls is named `frd`. The shared settings store and its lookup method are `qwq` and `yau`. Nobody can tell what these do without opening them. We want these members renamed to names that say what they do, consistently across every view model and store that uses them. Behaviour must not change: the same notifications fire with the same property names, and settings load from the same key.

Right now each property setter in this view model guards against an unchanged value and then calls `frd` with a name built through `NYPx.px`. It does this for SelectedPriceType, bluwin, EnabledPriceTypes, Percentage, the label text, cmdUpdatePrice, BluItems, BasketItems, BasketWin, IsBluUpload and Mask. `LoadSettings` reads its stored string through `NorenStores.qwq.yau(UFTConstants.abem, String.Empty)`, splits it on '|' and works through the parts. The logic is fine. The trouble is that `frd`, `qwq` and `yau` are unclear names, so anyone reading a setter or the settings load has to go and look them up.

I'll rename the notification helper to `OnPropertyChanged`, the usual INotifyPropertyChanged name. I'll rename the store accessor and its lookup to `settingsStore` and `GetValue`. Every call site keeps the same argument, so each property still reports the same string it reported before. `LoadSettings` still asks for the same key with the same empty default. I'm not going to switch these setters to `nameof` or drop the `NYPx.px` wrapper. Some sibling view models already use `nameof`, but changing how the names are produced is a separate question. A straight rename keeps this step easy to review.

The risk is mostly in what sits outside this file. The helper is probably declared on a shared base class, so its declaration has to be renamed there. Every other view model calling `frd` has to move in the same pass, or the build breaks. That includes the order book store, the panel with `n.cor` names, and the iceberg and straddle commands. Some callers use `this.frd`, and those need the same treatment. The same pass should cover nearby unclear names: `UFTConfig.aauj` becomes `SlowRefresh`, and the timer handler becomes `OnUpdateTimerTick`. One store's `SyvaDex.Helper` import probably goes unused after this and can be dropped. I still need to check for callers through reflection, XAML, or string lookups of `frd` or `yau`. The compiler won't catch those.

None of the bindings should notice any of this. Property names, backing fields and equality guards all stay as they are. I'll leave odd spots alone so behaviour holds. The label property raises "label" rather than its own property name, and I'm keeping exactly that string. The `!` on the settings read also stays, so the nullable warning is silenced as before.

A test should pin down that setting each property to a new value raises PropertyChanged exactly once, with the same name as before. Setting it to an equal value should raise nothing. For `LoadSettings`, seed the settings store under `UFTConstants.abem` with a '|'-separated value, and check the view model ends up in the same state as before. An empty stored value should leave it untouched.